The modeling-objects code has many casts that do nothing: a value is cast to a type it already has, or to an interface its declared type already provides. They clutter long call chains, hide what the code actually calls, and set off redundant-cast warnings. I want them gone across the project, without changing behaviour. In particular, the length checks on point counts read from geometry buffers must still throw on a huge count instead of overflowing.

In this file the redundant casts sit in two places. The binary geometry reader casts numPoints to long before multiplying by sizeof(GeometryPoint) and passing the result to CheckRemainingLength. Separately, the reference-node scenario loop casts the result of domainDataSet.AlternativeManager(1) to IModelingElementManager just to call ElementIDs(). The other files have the same manager cast on AlternativeManager and ScenarioManager. That suggests the return types already expose Element and ElementIDs, so the casts can go. I still need to check that the declared return type of AlternativeManager really has ElementIDs(), since the cast would otherwise be needed.

The long cast needs more care, because the comment above it says the length is checked as a long. numPoints is a uint. For a user struct, sizeof is probably not a compile-time constant, so it is an int. Multiplying a uint by an int should then go through the long operator, which makes the explicit cast redundant and keeps the overflow guard. I have to confirm that no constant conversion turns this into uint multiplication, which would wrap silently. The polygon ring path does the same check and gets the same treatment. A test should feed a buffer whose point count is near uint.MaxValue and assert that CheckRemainingLength throws rather than allocating. Existing round-trip tests for point, polyline and polygon geometry should pass unchanged.